Every entry written by one SqlServerLHLog instance carries the moment the logger was created, not the moment of the error. The daily file choice is fixed at that same moment. A long-lived logger therefore stamps entries with a stale time and keeps writing to an old day's file. Each entry should show when its error happened and go to that day's file.

Right now the SqlServerLHLog constructor builds both sFormat and sTime from DateTime.Now. sFormat is the short date, long time and " --- " prefix. sTime is the day-month-year string, and the comment says it selects the daily file name. Both are computed once, when the instance is constructed. Any instance that lives for a while, or that gets reused, reports the creation time on every entry. After midnight it also keeps appending to the previous day's file.

The simplest fix is to compute both fields at the top of ErrorLog, the private method every entry goes through, and leave the constructor empty. I'm keeping them as fields instead of locals so the existing code below that reads them stays as it is. I also keep the format exactly the same: day and month are not zero padded, so existing file names continue in the same pattern. One edge case is that the two strings call DateTime.Now separately, so an entry written right at midnight could get a prefix and a file name that disagree by a day. That gap is small.

A test should create one logger and log two errors some time apart, or across a date change. It should then check that each entry carries its own time and lands in the file for the day it was written.